Device setting items need to expose their tooltip text and whether they can be edited under names that shared views or templates can bind to. Today a setting offers a localized tooltip and an enabled flag, but nothing under the more generic names these consumers expect. Those consumers therefore cannot show the tooltip or grey out the control. The values must also stay live: when the language, a linked enabling setting, the effective value or the profile lock changes, bound UI must refresh without reloading.

The setting base class already has LocalToolTip, read from TranslationSource.Instance through Info.LocalizedTooltipKey, and an IsEnabled property. IsEnabled is refreshed from several places. Its setter path raises it. EnabledStateChanged raises it when a linked setting changes. The EffectiveValue case of the property-changed handler raises it, and the profile-lock handler raises it on BooleanDynamicSetting.IsEffectivelyTrue. UpdateLocalization raises LocalName, LocalToolTip and LocalDataType. The gap is that consumers probably look for ToolTipText and IsEditable, and neither exists here.

I'll add ToolTipText as a read-only alias of LocalToolTip and IsEditable as a read-only alias of IsEnabled. Aliasing keeps one source of truth, so the two pairs cannot drift apart. I considered renaming the existing properties, but other bindings probably still use LocalToolTip and IsEnabled, so I keep them. Whether "editable" should also take IsLocked into account is a fair question. IsEnabled may already cover the lock, since the lock handler raises it, but I'll confirm how IsEnabled is computed rather than assume it.

Because these are computed aliases, WPF-style bindings only refresh if a change notification is raised for each one. So every spot that raises IsEnabled must also raise IsEditable: the setter path, EnabledStateChanged, the EffectiveValue case and the IsEffectivelyTrue case. UpdateLocalization must also raise ToolTipText next to LocalToolTip. Subclasses that override UpdateLocalization and call the base method inherit this automatically. Tests should check two things. First, switching the language fires ToolTipText with the new translated text. Second, each trigger (a linked enabling setting toggling, an effective value change, the profile lock flipping) fires IsEditable with a value equal to IsEnabled.